Filling a form from data whose shape does not fully match the control mapping crashes today. Examples are a DataRow from another form's table, or a dictionary copied from elsewhere. If a mapped display or value member is not a column of the row's table, filling controls from the row throws. Writing controls back into such a row throws too. If a mapped member is not a key in the dictionary, filling from the dictionary throws. Members that are absent should instead be skipped and leave their controls or cells alone. This makes partial data usable for populating and reading back forms.

The control–data mapper keeps a ControlDict from each control to its DisplayMember/ValueMember. On the DataRow write-back path, the outer check already asks whether the table contains either member. Each inner write, though, only checks that the member name is non-empty and changed. So a row whose table has only the value column still tries to write the display column and throws. The read path, SetDataRowToControl, checks only for non-empty names and indexes dr[...] directly. Its comment even documents that a missing member throws. SetControlByDictionary does the same with dict[...], and its comment says every member must be a key.

The fix is to gate each access on whether the member actually exists. For DataRow paths I'll use Columns.Contains, on defDt for write-back and on dr.Table for the read path, in place of the empty-string check. Columns.Contains returns false for an empty or null name, so it subsumes the old check. For the dictionary I keep the non-empty check and add ContainsKey, because ContainsKey throws on a null key. I could wrap each access in try/catch, but that would hide real errors and is costlier. An explicit existence check says exactly what "skip" means.

The null/DBNull behaviour stays as it is. The DataRow read still leaves the control unchanged for null values. The dictionary path still writes nulls through when the key is present. Both comments need rewording to say that missing members leave their controls unchanged. With this change there are now two reasons a control stays untouched on the DataRow path: a null value or an absent column.

A test should build a table with only a "Code" column and fill from it. The value control should get 3 and the display control should stay untouched. Then I change the control values and write back with GetDataRowByControl. "Code" should update to 6 with no exception for the missing display column. Finally I call SetControlByDictionary with only a "Remark" key. The remark control should change, and the name control's Text and ValueItem should stay as they were.